Typing a charge code on an order's charge card does nothing useful today. The line keeps the code as free text, so the charge's description and details from the charge table never arrive, and an unknown code is accepted without any complaint. A typed charge code should fill the line from the matching charge. A code that does not exist should be refused with the message "The code X does not exist."

Today SetEntryCode only stores the text into EntryCode, whatever the line's type. On a charge line that means the description and the rest of the charge's data are never filled, unless the charge is picked by ID through SetChargeID. I'll branch on EntryType. A non-charge line keeps the text-only behaviour. A charge line looks up the ID in POA_Charge by Code through the BO's LookupId and hands it to SetChargeID, which already fills code, description and tax. If the lookup gives 0, or SetChargeID returns false, I throw a ValidationException reading "The code {0} does not exist." I'd rather reuse SetChargeID than copy its field handling into a second path, so both ways of entering a charge end the same.

The test goes on the existing J14 card test. It inserts a charge FRT 'Freight', selects the CH tab and presses cmdChargeAdd. On the charge card it first enters NOPE, which should come back as an InvalidOperationException from the driver, probably because of how the UI turns the validation failure into a message; that part still needs a look. Then it enters FRT, checks txtDescription reads Freight, and saves. After that, user.Messages should hold exactly the not-exists text, there should be no fault, and the order should have a single charge with EntryCode FRT. Separately, SupplierLookup now returns a record with ID 0 rather than null, so the matrix lookup can open on a supplier-less order.